The "today" value for the daily puzzle (year times 1000 plus day of year) is computed in three places. These are the game controller when the puzzle finishes, the menu when it gates the daily button, and the crossword setup when it decides to advance. They can drift apart and break the daily flow. They should share one definition.

Right now three separate spots each build the day value inline from DateTime.Now.Year * 1000 + DateTime.Now.DayOfYear. The finish handler in GameController writes it to DailyPuzzleDayIndex. MenuController.DailyPuzzleCheck compares it against that key to keep the button open. CrosswordsAlgorithm compares it against LastPlayedDay to move to the next puzzle and clear saved progress. All three must agree exactly, or the button stays locked or the puzzle advances on the wrong day. Keeping the formula copied by hand invites that. The inline form also reads DateTime.Now twice, so across midnight on New Year's Eve it could probably pair a year with the wrong day of year.

I'll add one public static method on GameController that reads DateTime.Now once and returns the combined value. Then I'll point all three callers at it. A static method fits because MenuController and CrosswordsAlgorithm already refer to GameController, and they need no instance. The stored key format doesn't change, so saved PlayerPrefs stay valid. A test should pin down that the method returns year*1000 + day of year, for example 2026352. It should also check that the finish write and both comparisons use the same value.